The business unit data service scopes queries by the wrong user, because it reads the allowed units from the global UserAccess singleton instead of the user passed in. The record count also ignores business-unit restrictions and the active-only filter. Listings and counts should agree and respect the given user's access.

The selection setup in this service checks whether `user.AllowedBusinessUnits` is null. It then builds the allowed id list from `UserAccess.Instance.AllowedBusinessUnits`, which is not the user it was given. When the two differ, a query runs for one user with another user's units, and it probably throws if the singleton's list is null. I will iterate `user.AllowedBusinessUnits` so the null check and the loop use the same source.

The count method only applies the company filter before `CountAsync`. So a non-special user gets a total over every business unit, and `FilterActiveOnly` is ignored. I am copying the listing rules into the count. A non-special user with allowed units gets a `WhereContainedIn` on `objectId`. A non-special user with no allowed units returns 0 straight away, rather than an unscoped count. `Archived == false` applies when `FilterActiveOnly` is true.

Tests should check three things:
- a restricted user's count matches their listing;
- a user with no allowed units counts 0;
- archived units drop out of the count when active-only is set.